The instruction-verification screens reach the transactions service and the upload handler inconsistently. Each one refers to its service client under a different name, and each builds the upload-handler address through a different helper. Some of these references no longer agree with the rest of the project: in the POA instruction code the field casing even differs between two calls. The screens should use the project's single service client naming and its single way of resolving a web-handler address. Every verify, settlement, holding and save call, and every file upload, should then reach the same endpoints as before.

Today this verification screen calls the transactions service through a field named `service`. That includes `GetSettlementDetailsAsync` with its completed-event subscription, `GetVerifyHoldingDetailsAsync`, and both `GetInstructionVerifyAsync` calls: the plain fetch and the pending-form fetch that passes `Constants.INSTRUCTION_PENDING_FORM` as user state. It also includes `SaveInstructionVerifyAsync`. For the four NDPID values 25100, 56600, 101500 and 13300, the screen uploads instead of saving directly. It sets `ucUpload.WebHandlerUri` from `ServiceFactory.GetWcfHostAddress("holdingupload.cmd")`.

The sibling screens do the same jobs in their own ways. One uses `wcf`. Another uses `_TransactionsSrvClient` alongside a `CRUD` control and `ServiceFactory.GetUploadFileServiceUrl`. The POA code mixes `_transactionsSrvClient` and `_TransactionsSrvClient` and uses `ServiceFactory.MakeUrl`. Those three helpers probably resolve the same kind of address, a handler path relative to the service host. Because the names differ, every screen depends on a different entry point, and any rename breaks them one at a time. I am settling on one handler-address method on `ServiceFactory` and one client field name per screen. I will check that `ServiceFactory` exposes exactly that method and that the old names are really gone, not left as duplicates.

For this file the fix is a rename at the call sites. The client field becomes `mClient`, and the upload URI comes from the common handler method with the same "holdingupload.cmd" argument. I am not restructuring the calls. Arguments, user-state values and the order of enabling and disabling the chkBranch, chkFamily and chkDates filters after the fetch all stay as they are. Keeping the argument string identical matters, because the server-side handler is addressed by that name. Only the resolution path moves.

The risky part is event wiring that does not live at these call sites. `GetHoldingDetails` and the two `GetInstructionVerifyAsync` calls never subscribe to a completed event here. Their handlers are probably attached where the client is created, possibly in the constructor or another partial part of the class. I need to find those subscriptions and point them at `mClient` as well. A subscription left on a different client instance would compile but never fire, and the grid would silently stay empty. I also have to confirm that `mClient` is declared and initialised once for the screen, and that no leftover `service` field survives as a second instance.

The completed handlers read `UserState` to tell the pending-form request from a refresh. Refresh passes null, so that distinction still depends on the same constant. The upload path still runs only for those four NDPID values and still builds `CFILENAME` from `GetEncryptedFileName()`. Other screens change in step: the Galvetro control moves to `Transaction`, the slip screen to `Transac` and `operations`, and the POA screen to a consistently cased `_TransactionsSrvClient`. All of them use the same handler-address method.

A test should confirm three things. First, the handler URI resolved for "holdingupload.cmd" and the other handler names equals what the old helpers returned. Second, each async call raises its completed handler on the screen. The pending-form fetch in particular must arrive with `INSTRUCTION_PENDING_FORM` as its user state, while refresh arrives with null. Third, a save for an NDPID outside the four listed values still goes through `SaveInstructionVerifyAsync`.